The view ids in the Android app are a mix of styles, such as Button_Exit, ButtonAccessWay, buttonEndService, editText1, EditText_UserText and textView_waitGPS_TakeService. Several names also no longer match what the control does: the "exit" button actually logs off, and the access-ways and instructions buttons stand for "moyens d'accès" and "consignes". The new scripted phone tests drive each screen by view id, for example "tap loginButton" or "type editText A1". Those ids need to be short, consistent and accurate so the scripts stay readable and keep passing.

The Resource.Id class is generated by aapt from the layout files. Today it exposes ids in at least four naming styles: Pascal with underscores (Button_CallEmergency, Button_Mission01, EditText_CallingCard), Pascal run together (ButtonCodes, MapViewContainer), camel case (buttonEndService) and snake-ish (button_login, textView_waitGPS_TakeService). The editText1 id carries a designer-default suffix. The new JobTests and ErrorPathTests address controls purely by these names: editText, loginButton, logOffButton, moyensAccesButton, consignesButton, codeButton, photoButton, takeServiceButton, gpsLabel, mapContainer, userText, callingcardText and endMissionButton. So the current names don't merely look untidy. They don't match what the tests expect, and some of them describe the wrong action, such as Exit for log-off or EndService for ending a mission.

I'll rename the ids at their source, in the layout XML, and let the generated class follow. The integer values stay the same, for example 0x7f080020 for the access-ways button and 0x7f08001b for log-off. Only the symbolic names change. One alternative is a translation table in the test harness from friendly names to the old ids. I'd rather not: it gives every control two names and hides drift between the scripts and the app. Hand-editing only this generated file is also wrong, because the next build would overwrite it.

Everything that refers to the old constants has to move with the rename. That probably includes FindViewById calls in the login, take-service and main activities, and any layout that references a sibling by id. I still need to check each activity for Resource.Id.Button_Mission01 through 03, Button_TakeService, buttonEndService and the rest. The mission buttons keep a numbered suffix as missionButton01 through missionButton03. The bare editText loses its 1, while textView1 and frameLayout1 are left as they are because no test names them. I also need to confirm that no remaining layout still declares an id called editText1, and that renaming to editText doesn't collide with another control on the same screen.

The tests should pin the ids to the screens they belong to. The login screen should render exactly editText and loginButton. The take-service screen should show mapContainer, gpsLabel, takeServiceButton, moyensAccesButton and photoButton. The main screen should expose consignesButton, codeButton, userText, callingcardText, endMissionButton and logOffButton. Because the scripts fail on an unknown id, a missed rename in any activity shows up as a failing job rather than a silent mismatch.